This catalog code still has leftover noise: a self-qualified reference to its own acceleration pacing constant, and a cast to int on a value that is probably already an int. The catalog is part of a wider tidy-up, so I want this clutter gone. Acceleration and upgrade prices must not change.

Inside the nested engine code, the acceleration lookup picks a gear by walking the Engine table against the scaled game speed. It then multiplies by 19f / 34f and by RashBikeCatalog.AccelerationPacing. The type name on that member adds nothing, because the code is already inside the class. UpgradePrice returns a flat Data.upgradeCoefficients[3] * 10 for upgrade 3. For the other upgrades it takes price / 10, times the coefficient, shifted right by 16, times 10, and wraps the shifted result in (int). The same sweep drops redundant casts, needless temporaries and an extra "/ 1f" in other files.

I use the bare AccelerationPacing name and drop the cast. I am not rewriting the arithmetic, because the order matters. Integer division by 10 happens before the multiply, and the shift happens before the final * 10. Both affect rounding, so the expression stays exactly as it is. The cast is only redundant if price and the coefficients are int. I still need to check their declared types, because if either is long the method no longer compiles. A test should pin UpgradePrice for upgrade 3 and for the shifted upgrades, and the acceleration value at gear boundaries, and show they match the current results.